A staff member saved without an admin flag can go missing from staff lookups and counts. Fetching that person by UID, listing an organisation's staff and the per-organisation headcount should all include them, so every saved person shows up.

The employee model lets callers leave the admin flag unset, as the test's TBL_SYS_EMP_Model with only USERS_UID, EMP_NAME, ORG_ID and IS_DEL does. My guess is that Add then stores nothing in that column, and at least one of GetModelByUID, GetTable or personSta filters or joins on the flag being a concrete value. A row holding null drops out of such a filter quietly. I still need to read the SQL in those three methods to find where it happens.

I would rather fix this where the person is saved, by writing a non-admin default when the flag is empty, than loosen each query to accept null. That keeps the stored data uniform and every reader working. Update should probably get the same default. The test creates a bare FIRE_ORG row, adds one person with no flag, and checks that Add succeeds, that the lookup by UID returns "Zhang", that the organisation filter gives exactly one row, and that the ZS count from personSta is 1. It then cleans up the organisation.